In DefendingUnit, the trigger enter and exit handlers keep the AttackingUnit they find on a collider in a local called `temp`, which says nothing about what it holds. Please give that local a descriptive name in both handlers so the queue logic for invaders entering and leaving range is easier to read. Targeting, queueing and debug logging should stay exactly as they are.

Both trigger handlers fetch the AttackingUnit component from the entering or leaving collider into a local named `temp`. They return early if it is null, and check `unitsInRange.Contains` before adding or removing it. On exit, a null result logs "Unit is not intruder" when UseDebug is set, and a unit that is not in the list takes the else branch and logs that it was never queued. The generic name makes the checks read worse than they should. I'm renaming the local to `atkUnit` in both OnTriggerEnter and OnTriggerExit for consistency. That keeps it close to the type name without clashing with a field, though the surrounding class still needs a look to confirm nothing else is called that.

This is a local rename only, so behaviour does not change. The null guard, the duplicate check that stops an invader with several colliders from being queued twice, and the removal on exit all stay the same. I'm leaving the debug strings alone, typos included, since they are outside this task. No callers are affected because the variable is local. Existing tests on enter and exit (add once, ignore duplicates, remove on leave, ignore non-attackers) should pass unchanged.